Two vehicle-ownership problems show up under real conditions. First, if a Hummer's owner ID room property changes twice in quick succession, as happens at low frame rates, the vehicle can end up with more than one PhotonView, or with a view that doesn't carry the newest ID. Each vehicle should end with exactly one view holding the latest ID. Second, if a driver leaves a still-rolling vehicle, sits back in and then leaves again, ownership is never released once the vehicle stops. It stays claimed in the room, and nobody else can take the vehicle.

In HummerSync, when the vehicle's owner ID property changes, the code calls StopCoroutine("AssignPhotonView") and then starts a new assignment with StartCoroutine(AssignPhotonView(currentOwnerID)). KeppSendingData follows the same pattern in three places: the owner-ID path, OnPhotonPlayerConnected and the end of the assignment. The trouble is that stopping a coroutine by name in Unity only affects coroutines that were started by name. One passed in as an IEnumerator is untouched. So the "stop" never cancels anything, and a second ID that arrives while the first assignment is still running creates a second assignment next to it. Both then work on the PhotonView, and the send loop can also run twice.

One fix would be to keep each started Coroutine handle in a field and stop that handle. The code already names its coroutines when it stops them, though, so starting them by name as well is the smaller and more consistent change. I'll use StartCoroutine("AssignPhotonView", currentOwnerID) and StartCoroutine("KeppSendingData"). AssignPhotonView takes a single int, so the one-argument limit of the string overload doesn't matter here. KeppSendingData gets the same treatment everywhere it is restarted, so the same duplication can't happen through that path either.

VehicleSync has a separate bug. Its FixedUpdate calls StopAllCoroutines whenever idlePoint has a child, meaning a driver is seated, and the comment there says this deliberately cancels a pending owner release or reset. But rideLeave is not cleared at the same time. I think it marks that a release has already started, so when the driver leaves again the release is probably never restarted and the owner stays set. Clearing rideLeave right after StopAllCoroutines lets the next leave begin a fresh release. I'll update the comment to say that too.

The tests need to force the timing. For the Hummer, I'll wait until the car has a view, then allocate the later ID up front and push two owner-ID changes with slow frames in between. Each frame sleeps past the 0.25 s check, so the second ID lands while the first view is still being assigned. The test should assert that the view ends up with the later ID, and then, after a dozen more frames, that there is exactly one PhotonView component and it still holds that ID. Running the extra frames also checks that a stopped assignment doesn't leave a second view behind.

For VehicleSync, I'll build a small jet-mode vehicle with its required child points. A test component moves it along x every physics step, so the release keeps waiting for it to slow, and the same component doubles as sitIntoCar so CheckClear has a receiver. With a driver under idlePoint, AssignOwner should make the local player the value of "RoverStartOwner". The driver then leaves, sits back in and leaves again, and ownership must still hold while the vehicle rolls. Once rolling stops, the property must become null within a few seconds. The test should destroy its objects at the end so they don't leak into other tests in the fixture.